The vertical gap between message cards in the message list is typed in as a bare number in two separate places. Make that spacing a single named value so both card layouts always stay in step and the gap can be adjusted in one spot.

The message list draws each card and then puts a spacer after it with ImGui.Dummy. Its height is the literal 6f multiplied by Metrics.Scale, so the gap scales with the UI. The same literal appears twice. One copy is in the early-return branch that draws the content with _chunkRenderer.DrawChunks. The other is at the end of the path that indents by _stampColumnWidth for the timestamp column. Because the two values are independent, a later tweak could change one branch and miss the other, and the cards would end up unevenly spaced.

I'll replace both literals with a class-level constant, CardGapRaw, and keep the multiplication by Metrics.Scale at each call site so scaling works as it does now. If CardGapRaw doesn't exist yet in the class, I have to declare it with the current value of 6f so the layout doesn't change. That is better than a helper method, because the only thing being shared is the number itself. A quick visual check should confirm that spacing is identical in both branches and at non-default scales.